On the Geoactio configuration screen, if I type something into one of the settings boxes, such as the pre-production URL, and then edit a vehicle's instance code in the vehicles grid, my typing disappears. Saving the grid edit reloads the whole screen, so every text box goes back to the stored settings and the unsaved URL is lost. Editing a vehicle in the grid should save that vehicle and refresh the grid only. Whatever I have typed on the other tabs should stay until I save it or leave.

Today, after a grid cell edit is saved, the screen calls CargarDatos "to sort properly". That method sets estado again and, when a configuration record exists, refills every text box from that record. Its own summary says unsaved typing on the other tabs is replaced. It is called from two places once a save succeeds: the reload branch after a vehicle edit, and a second path that closes the waiting form and then reloads. Both wipe what the user has typed, such as a new pre-URL, whenever a configuration row is already stored.

The reason for the reload is to get the grid's rows back in database order. That only needs the grid's data. So in both places I will set GridVehiculos.DataSource to the result of ConsultaVehiculo().ConsultaGridGeoactio() instead of reloading everything. I am assuming that is the same query CargarDatos uses for the grid, which I still need to confirm. Focus restoring stays as it is: PosicionarRegistro in one path, FocusedRowHandle plus Focus in the other. I also considered saving the text box values and putting them back after CargarDatos. That would keep everything else reloading and still touch estado, which is more moving parts for no gain. CargarDatos stays as the initial load, and I will rewrite its summary so it no longer claims the grid edits call it.

The test needs a configuration row to exist, because the old bug only shows when one does. It inserts one if missing and adds a vehicle with a new code and the plate GEO-0085. It then types into TxtPreURL and edits that vehicle's GEOACTIO_INSTANCIA cell through the grid's editing control, ending the edit. It checks two things: the instance is stored in the database, and the text box still holds the typed URL.